The unit visual component no longer builds against the reworked game data definitions. Object data rows now carry their shadow setting, owner and related fields under different enum types. The move-type values and the game timer's constructor parameters have also changed. As a result, the shadow setup, the move animation trigger, the critical-hit effect choice and the airborne timer all refer to names that no longer match. The visuals should behave as before on the new definitions.

The component still checks `m_LogicComponent.Data.ShadowModel` against `ObjectShadowModel.Disabled`. It compares `Owner` with `ObjectOwner.Player` to pick between `EFFECT_OUCH` and `EFFECT_CRITICAL`. It starts the move animation only when `moveType == ObjectMoveType.Normal`. It builds the airborne `GameTimer` with the named arguments `nInterval` and `fBeginProgress`. The new `Data_Object` row types its shadow field as `ShadowType`, and `Data_StageInit` carries an `OwnerType`. So every one of these references has to follow the new names.

I'm mapping them one to one. `ShadowType.None` means no shadow, `OwnerType.Player` is the player owner, and `Chasing` is the move type that should play `AnimationID.Move`. The timer now takes `loopCount: 0` and `delay: spareTime`. Rather than rework the logic, I keep each condition's meaning and only rename, so the pooled `FX_Shadow` setup and the critical effect split stay exactly as they are.

Two spots still need a look. First, the callers that pass a move type: I have to confirm that `Chasing` really is the case that used to be `Normal`. Otherwise units would slide without the move animation. Second, the `GameTimer` constructor: its `delay` parameter should offset the timer the way the old begin progress did. If it means something else, the airborne arc would start at the wrong point after `spareTime`.

A test should cover three things. A unit with shadow set to none gets no shadow object. A critical hit on a player-owned unit shows the ouch effect. An airborne message with a non-zero `StartProgress` starts the unit partway through the arc, not on the ground.